The camera's zoom calls are misleading. ZoomIn and ZoomOut take a value called a "time", but the camera multiplies it by the frame delta and uses it as a lerp rate. A larger number makes the zoom faster, not longer. Callers who pass a duration get the opposite of what they expect.

The comment on the padded screen overlay rectangle is also wrong. It says Layout.x and Layout.y are a corner, but the arithmetic treats them as the centre. It should describe the actual behaviour.

The naming and comments should match what the code does, with no change in behaviour.

The camera keeps a static float, ZoomTime, that ZoomIn and ZoomOut set from their _time argument. Each frame, while a zoom command is active, orthographicSize moves toward MinZoom or MaxZoom via Mathf.Lerp with ZoomTime * Time.deltaTime as the interpolation factor. The value is therefore a per-second rate. Doubling it roughly halves how long the zoom takes, and if it is large enough that the product reaches 1, Lerp clamps and the camera snaps to the limit. Calling it a time invites callers to pass something like "2 seconds" and get a slow zoom when they wanted a quick one, or the reverse.

I am renaming the field to ZoomSpeed and the parameters to _speed, and updating the reset in Awake to match. Awake has to clear these statics because they survive a scene reload. I considered converting the value into a real duration instead, with elapsed time and a fixed start and end. That would change how every existing call site behaves and would replace the easing curve the game currently gets from the repeated Lerp. A rename keeps the feel identical and only corrects the contract. The exact-equality check that clears the command stays as it is; I am not touching the zoom logic here.

While I am in this file, I am fixing the comment above ScreenOverlayWithOffset. The rectangle starts at Layout.x minus half the width minus 5, with a width 10 larger, so Layout.x and Layout.y are used as the centre. The worked example (width 20 gives x-15 and width 30) already matches a centre reading, so only the word "corner" is wrong. In the manual drag code, the local named pos is really the viewport-space offset from panOrigin, so I am calling it dragDelta. The pan maths is unchanged.

Public method names stay the same, so positional callers compile untouched. Any caller that uses a named argument such as _time: will break, so I will search for those. Other files in this pass get similar clarity renames, and I will keep the zoom call sites consistent with them. One thing worth keeping in mind: because the zoom uses scaled Time.deltaTime, it will not progress while timeScale is 0. That is existing behaviour and outside this rename.

There is nothing new to assert behaviourally, so a test should pin down that nothing moved. Calling ZoomIn with a given value and stepping frames should produce the same orthographicSize sequence as before. A larger value should reach MaxZoom in fewer frames than a smaller one, which documents the "speed" meaning. Reloading the scene should leave ZoomSpeed at 0 with no active command. A check on the overlay rectangle for a known Layout would lock in the centre interpretation that the corrected comment describes.